The range checks on the numeric text boxes no longer build, because the box's minimum and maximum bounds can no longer be compared directly against the double value parsed from the text. The checks should compile again and keep flagging values that fall outside the allowed range.

Two validation helpers parse text with ClsSTC_GLB.STC_GLB.Cnvrt_Double. One parses the passed string ps_Val, and the other parses w_nmTextBox.Text. Each then returns false if the value is below w_nmTextBox.MinValue or above MaxValue. The bounds are now probably a type that C# will not compare implicitly with double, most likely decimal, so both comparisons fail to compile. The logic itself is fine. Only the types disagree.

I could convert dbVal to the bound type instead, but converting a double to decimal throws on NaN or very large values, and Cnvrt_Double may return those. Casting each bound to double avoids that risk and keeps the rest of each method unchanged. The comparisons stay strict, so values exactly equal to the minimum or maximum still pass. A test should check a value at each bound, one just outside each bound, and an out-of-range value in both helpers.